The Panorama2 settings dialog has no automated coverage for its camera arrangement and offset controls. Changing the camera count should resize the parameter list. Editing a camera number should update the selected row. The offset slider should only be enabled when an image is selected. The size-too-large and matching-failure messages should show in the dialog. After OK, the chosen values should be saved to the unit. I want a UI test that pins this behaviour down, and any dialog code that fails it should be fixed.

The batch D tests drive processing-item dialogs through SettingUIRun.Run. They locate controls with Find, click buttons, and then read the stored unit values back with Values. Panorama2_UI has no such test yet, even though its behaviour is fiddly. The list view lstParam has to follow valCameraNum. valCameraNo has to write into the focused row's second column. sldOffsetX has to respond to the arrangement and image-selection radio buttons. There are also two message labels, lblMessage and lblMessage2, and their text should be checked.

I plan to follow the pattern already in this file. I'll seed unit 39 with ProcItemUIBatchCTests.Store, setting sizeLimit and autoMeasure to "1" so the size check and measurement path are active. I'll switch tabs with ProcItemUIBatchCTests.ShowTab instead of writing a new helper. The test sets three cameras and focuses and selects item 2 before changing the camera number, because the dialog probably edits the focused row. The offset slider should start disabled after rdoTwoLine is picked and become enabled only with rdoSelectImage1. That ordering is the edge case worth pinning.

Setting offsetX to 10 should produce "The combined image is too large." under the seeded sample data. Clicking btnMosaic should produce "The images could not be matched." Whether the sample images really cause both errors still needs a check against UseSampleData. After btnOK, the test asserts selectCamera 3, cameraNo2 6, arrangeKind 1, selectImageNo 1, offsetX 10 and measFlg 1. Those assertions confirm the dialog writes every one of these settings back. If any of them fails, the dialog's save logic is what needs fixing.